The legacy preview of a reference plane ignores the transformation it is given. While a plane is being moved, the ghost preview at half opacity should appear where the plane will end up, but today it is drawn with the parent's current transform, so it stays put. Two smaller issues sit in the same class. The color property string is built with culture-sensitive formatting. The shader viewport is a fixed size rather than the actual current viewport, so screen-space results go wrong in windows of any other size. All three should behave correctly.

Right now `DrawNodePreview(EsTransfMatrix cumulativeMatrix)` checks visibility, saves the GL line width, calls `DrawRefPlane(0.5f, 1.5f)` and restores the width. Its own comment says `cumulativeMatrix` is not applied on this path. Inside `DrawRefPlane`, when a `Parent` exists, the location is transformed by `((FileItemNode)Parent).GetTransformation_Cum()`. So the preview always draws at the committed position and never at the one being dragged to. That is why the ghost does not follow the move.

`DrawRefPlane` is shared by the normal draw and the preview. I don't want to change its signature and touch every caller, so I'll hold an override in a private field, `m_previewTransformation`. `DrawNodePreview` sets it to `cumulativeMatrix.MATRIX` just before the call, and `DrawRefPlane` uses it in place of the parent's cumulative transform when it is non-null. The field has to be cleared in a `finally`. Otherwise an exception during drawing would leave the override in place and corrupt every later normal draw. The override is only read inside the `Parent != null` branch, so a parentless plane still ignores the matrix. I think that is acceptable for the legacy path, but it is worth noting. I also need to check that `cumulativeMatrix` is never null when passed. If it is, `.MATRIX` would throw before the `try`. That is probably fine, but it needs a look at the callers. I'll update the method comment so it states that the matrix now replaces the parent transform.

In `SetColor`, the `Red`, `Green` and `Blue` components go through a plain `ToString()`. If those are numeric types that format by culture, the `RGB(...)` property string could come out differently from one machine to another. Passing `CultureInfo.InvariantCulture` makes it stable. This assumes their `ToString` accepts an `IFormatProvider`, and I should confirm that on `DRARINIXColor`.

`InitializeValues` hardcodes the shader viewport to 1417 by 693. Any other window size makes the screen-space values derived from it wrong. I'll read the live viewport with OpenTK's `GL.GetInteger(GetPName.Viewport, ...)` and build the `Vector4` from the four values. This relies on a GL context being current when `InitializeValues` runs, and I should verify that for every call site.

For tests: first, a preview drawn with a translation matrix should produce transformed vertices offset by that translation, not by the parent's transform. Second, a normal draw that follows a preview, including one that threw, should use the parent transform again. Third, `SetColor` under a non-invariant current culture should still yield a plain `RGB(r,g,b)` string. Fourth, with a GL context of a non-default size, the shader viewport should match the actual dimensions.